The playlist service code that reads, copies and clears item statuses still spells out status collection and status type identifiers as raw GUID strings. The same values are repeated many times here and in neighbouring service classes. That makes the code hard to read: nobody can tell at a glance which collection "C9593E09-…" or "B9936A27-…" is. It is also easy to break, because one mistyped character quietly turns a lookup into a miss. I want these places to refer to the identifiers by meaningful names, with exactly the same runtime behaviour as today.

In this file the literals appear in three places. In the first, a loop clears two status collections on each status it does not skip by calling UpdateStatus with null. One is keyed "C9593E09-0AFF-480f-A810-3B1B03376D54" and the other "B9936A27-ACC5-4917-83DC-1FBF9004F332". In the second, old statuses are copied to new ones: the take stage, asset status, output state and those same two collections are each checked for non-null with GetStatus and then carried across with UpdateStatus. In the third, the asset status collection is looked up to read the last asset status. The asset status type is keyed by "1CD3F3AA-87F0-4135-8C76-E19073856FD3". Both playlist-level collections are read with the same type id, "64647AA5-5B41-43cd-8F30-9926A54E466D".

The copy block already mixes styles. The take stage and output state lines use named members such as TakeStage.CurrentTakeStageCollection.ID, OutputState.OutputStateStatusCollection.ID and OutputState.OutputStateStatusTypeId. The asset line uses AssetStatus.AssetStatusCollection.ID for the collection but a bare string for the type. So the need is consistency and readability, not a behaviour fix. Those named members are the pattern I follow.

For the playlist status collection and its type id I use members on PlaylistItemStatus: PlaylistStatusCollectionID and PlaylistStatusID. The asset type id goes on AssetStatus as AssetStatusTypeID, next to the collection it belongs to. For the "B9936A27…" collection I use PlaylistItemState.ItemStatusCollection.ID. PlaylistItemState already owns values like StartedStatus and LoadedStatus, so the collection probably belongs there too. I still need to confirm that the ID it exposes is exactly this string. I considered a single static class of GUID constants for the whole service. I prefer attaching each id to the type that owns the concept, as the code already does for OutputState and TakeStage. One oddity stays as it is: the item state collection is read with PlaylistItemStatus.PlaylistStatusID as its type id, mirroring the old shared literal. Changing which type id that lookup uses would be a behaviour change, not a rename.

The main risk is a value mismatch. These ids are compared as strings, with case-sensitive ordinal checks such as Equals and ==. Some literals mix case, like "480f", "43cd" and "4a89". Every constant has to reproduce its literal character for character. A correctly spelled but upper-cased GUID would silently stop matching statuses stored elsewhere. I also need to check that any member I rely on is a compile-time constant or an initialised static field, not something computed lazily or able to be null when this code runs.

The same literals are scattered through other classes in this namespace. The cursor status updates, the take and pause handling, the stage-change argument builders and the check for the last item with active output all use them. They need the same treatment so no raw copy is left drifting from the named one. That includes the take stage ids for loaded, pause, current and next, and the current-item status id. The index sentinel -1 in the location check probably deserves a named value as well.

Tests should pin the value of each named id against the old literal, so a later edit cannot silently change it. They should also cover the status-copy path. Given an old status holding entries in the asset, playlist status and item state collections, the new status should come out with the same entries. The clearing loop should still null out both playlist-level collections.